If the player opens the store from the main menu, plays a match and then returns to the menu, the store manager is loaded again and fails because its items are already there. The menu that appears afterwards may not come up properly; the player's coin display, for example, may show a stale total. Returning to the menu should work however many times it happens, and it should show the real coin count.

In CFPTStoreManagerImpl.LoadData, the AllStoreItems dictionary is only created when it is null. Each item from the data manager is then put in with Add. The store manager is kept alive across scenes, so the first load fills the dictionary. The next initialisation keeps the old dictionary, and Add throws on the first id already in it. That exception probably cuts short the rest of the menu setup, which would explain a coin label that does not refresh.

I could skip ids with ContainsKey or write through the indexer. Instead I will build a fresh dictionary on every load. That way the contents always match the current database, and nothing stale lingers if items are removed. It also keeps Add, so a duplicate id inside one database still throws, and I will trim the comment to say only that. To pin this down, the test's EnterBattle helper should open and close the store before playing, so the return trip goes through a reload. The win test should also check that MainMenu/PlayerInfo shows Coins as 190 plus the winnings, not just the stored economy value.